The encoder writes a character outside the Basic Multilingual Plane, such as an emoji, as two numeric references, one for each UTF-16 surrogate. Browsers and XML parsers reject or mangle those references. Such a character should come out as a single reference holding its real code point.

Today the loop walks `text` by UTF-16 code unit. Every unit above 159 gets `&#` plus `(int)text[i]` and a `;`. A supplementary character is stored as a high and a low surrogate, so it becomes two references to surrogate values. Those values are not valid characters on their own. The comment above the loop even describes this as how the encoder behaves.

The fix goes into the branch that writes the number. If `char.IsSurrogatePair(text, i)` holds, I write `char.ConvertToUtf32(text, i)` and advance `i` to the low surrogate, so the loop's own `i++` moves on to the next character. Otherwise I keep writing `text[i]`. Decoding the whole string into code points first would mean a larger rewrite of the loop for no gain.

A lone surrogate is not a pair, so it still comes out as its own code-unit value. That case should be covered by a test, along with an emoji and a plain 'é'. The DorraDex encoder carries the same loop and needs the same change.